In the address book's context menu, the first item under the loyalty club submenu is supposed to suspend the selected customers' loyalty points accounts in the connected shop. Today it changes the customers' account state locally and leaves the shop's loyalty account active. Suspending from the loyalty menu should reach the shop's loyalty service, so that suspended customers actually stop collecting or spending points.

In the modules code that builds the address book's context menu, the loyalty submenu item labelled with language string 3051 has its Click wired to SetAccountStateSuspended. That is the handler for the customer account's own state. It probably never talks to the shop, so the loyalty record there keeps suspended="false". The fix I want is to point that item at a handler that suspends the loyalty account through the shop for the selected rows. I'm calling it LoyaltySuspend. Keeping SetAccountStateSuspended untouched matters, because it presumably still serves the plain account-state menu. Folding loyalty behaviour into it would change that menu as well. I still need to check that LoyaltySuspend goes through the same shop connection the other loyalty items use, and that it handles a multi-row selection.

The test follows the existing loyalty tests. It creates a customer with a unique username and seeds a temporary loyalty.xml that holds an unsuspended account for the customer's UniqueID. It starts ShopStandIn with a LoyaltyService over that folder, selects only that customer's row in the grid, and clicks the first drop-down item of context menu item 2. Any modal that appears gets closed. The test then asserts that the file contains suspended="true". This pins down that the action reaches the shop, not just the local account.